The shared path helper is named RenneNor, a name that says nothing about what it does. Code that builds default file locations, such as the syslog backup file name, is hard to read because of it. Callers should use a class whose name describes its filesystem-path role.

The syslog backup template's default FileName is built from RenneNor.CommonApplicationDataPath. It is followed by SyslogBackups, the {HOST} folder and a {LOG}_{DATE}{TIME} name, and the placeholders are filled in when the backup runs. The same helper supplies CommonApplicationDataPath, HtmlTemplatePath, MyDocumentsPath and DefaultBackupDirectory across the library. That covers state files, sound and web server folders, licensing downloads, export defaults and the HTML template getters. The name RenneNor is unclear and gives no hint that these members are filesystem locations. I am renaming the class to FileSystemHelper and updating every caller. I am not keeping a RenneNor alias, because two names for one helper would just spread the confusion.

The path strings themselves stay the same. Only the class that provides them changes, so the resulting locations are identical. Besides the files I know about, I still need to search the whole project for remaining RenneNor references, including comments. A build is the main check. A small test could confirm that the default backup FileName still starts with CommonApplicationDataPath followed by \SyslogBackups\{HOST}\.